The grenade explosion code in PlayerShooting keeps the spawned particle effect in a variable called `n`, which says nothing about what it holds. Rename it to describe the pooled explosion effect, matching the cleanup of misleading names elsewhere, so the spawn-and-despawn logic reads clearly. Behaviour stays the same.

In the grenade branch of PlayerShooting, the code gathers colliders within 3 units of explosionPos with Physics.OverlapSphere. It spawns grenadeParticle from the "explosive" pool at that point and then despawns it after 2 seconds. The spawned Transform is stored as `n`, so a reader has to follow it to the Despawn call to learn it is the visual effect. Landmine has the same spawn/despawn pattern with a worse name, endGamePanelAnimGO, and I'm renaming that one to explosionEffect. The two places should read the same, so here I use explosionEffect too.

This is a pure local rename. The variable is used only in the Spawn assignment and the Despawn call, so nothing outside the method changes. Pulling the spawn/despawn pair into a shared helper would cut the duplication, but that is a bigger step than a naming cleanup. The only check needed is that the project still compiles. The explosion effect should still appear at explosionPos and go back to the "explosive" pool after 2 seconds.